Building the toolbar and menu items from command bindings crashes with a null reference when a binding entry has no binding object at all, only a position. Such an entry should produce a separator at that position, just as a binding with no command already does.

Both insertion loops take a tuple whose Item1 is a binding and whose Item2 is the target index. The index is clamped with Math.Min against the current item count. A binding whose Command is null already means "put a separator here". The check reads Item1.Command directly, though, so a tuple whose Item1 is itself null throws before the separator logic is reached. Callers probably pass a null binding to mean a separator, and that reading seems natural.

The smallest fix is to treat a missing binding the same as a binding without a command, so I use a null-conditional access on Item1 in both places: the toolbar loop and the menu-item loop. The alternative, filtering out null entries first, would silently drop separators instead of placing them, which is worse. Code later in each branch that uses Item1 needs a look to be sure it only runs when Item1 is non-null. A test should feed a null Item1 to both paths and expect a Separator at the clamped index.